Nearly every method, constructor and property accessor in the CoreUI controls and helpers carries a blanket "never inline" instruction: the image button, the selectable button, the icon and button style classes, the rounded-rectangle drawing helpers, and the ARGB color class. No method has a stated reason for it. It stops the JIT from inlining trivial getters and tiny helpers on hot paths like painting and mouse handling, and it clutters every declaration. Please drop these blanket directives so the runtime can optimize normally. Control behavior must stay exactly the same.

At present almost every member of the image button class is marked with a MethodImpl attribute asking for NoInlining. That covers SetEnabled, Init, initOper, SetToolTip, initToolText, the mouse overrides (OnMouseMove, OnMouseDown, OnMouseUp, OnMouseLeave, OnMouseClick), OnPaint and the private Paint, OnResize, and both isInImg overloads. The attribute changes nothing about what these methods do. It only tells the JIT never to fold them into their callers. The same blanket marking runs through sibling code. It is on the ButtionStylt and IcoStylt constructors and their image getters, on the IsSel accessors of the selectable button, on every RoundRect overload, and on the ARGB helpers such as YZ, addA and GetPen.

None of these members is marked for a clear reason. Nothing in the lines suggests reflection over stack frames, caller-sensitive APIs, interop, or timing-sensitive measurement. Those are the usual reasons to forbid inlining. The markings look applied wholesale rather than chosen per method, so I want to remove them all instead of judging each one. The cost falls in the worst places. Paint and OnMouseMove run often. The ImgNor/ImgDow/ImgFire getters just return a field's Img. YZ is a two-comparison range check. These are exactly the calls the JIT should inline.

I could keep the attribute on a few "important" methods, or switch to AggressiveInlining on the tiny getters. Neither has a basis. AggressiveInlining would just swap one unjustified hint for another, and the JIT's default heuristics already handle trivial accessors well. Removing the attribute outright is the smallest change that restores normal behavior. Once no MethodImpl usages remain in a file, I also drop its using System.Runtime.CompilerServices directive. Nothing else in these files appears to need that namespace, though I'll confirm each file still compiles.

Edge cases are mostly about semantics that could depend on a frame not being inlined. Overrides like OnPaint and OnMouseClick are virtual and called through the base Control, so they are rarely inlined anyway. The private Paint and isInImg can now inline. That is fine unless something walks the stack or reads a method name at runtime. I should search the project for StackTrace, StackFrame or MethodBase.GetCurrentMethod usage, and for anything that relies on these frames, before calling the change purely mechanical. OSEnvironment.IsInDesignMode is called from Paint and OnPaint. If it inspects the call stack, I need to look at how it works, because inlining Paint could change which frames it sees.

Other files carry the same pattern, so I treat this as a sweep over the CoreUI sources. That includes the selectable button, the style classes, RoundRect, ARGB, and whatever else still has the marking. A partial sweep would leave the codebase inconsistent and invite the attribute to be copied back. Member order, signatures and bodies stay as they are. Only the attribute lines and the now-unused using go.

Testing has to pin down that behavior is unchanged, ideally in a Release build where inlining actually happens. For the image button, that means SetEnabled toggling, hover switching to the fire image, press showing the down image, release resetting to ImgNor, and clicks outside the isInImg hit area still being swallowed while the whole control stays clickable without a ClickImg. For ARGB, the add methods must still reject out-of-range sums and leave the channels untouched. Designer rendering should still take the design-mode branch. That is the check most likely to expose a hidden stack dependency.